The cartesian view-ordering comparer, `_MyClass`, sits in the same file as the series comparers it delegates to, `_CartesianSeriesFirstOrderComparer` and `_CartesianSeriesViewOrderComparer`. It belongs with the cartesian plot definition code instead. Move it there, unchanged, so each file holds one concern and the generated sources stay easy to navigate. The hover and selection ordering must behave exactly as it does now.

Today this file starts with `_MyClass`, an `IComparer<IView>` that builds a chain of comparers from an `ICartesianPlotDefinition`. It first adds the hover policy's `_visualViewOrderComparer` when one exists. If the selection mode is not None, or the cluster/stack detail encoding groups as boxPlot, it appends `_CartesianSeriesViewOrderComparer`. Otherwise it appends `_CartesianSeriesFirstOrderComparer`. `_compare` returns the first non-zero result in that chain, or 0. The class depends on the plot definition far more than on the series comparers around it, so it sits better after the cartesian plot definition, which returns `_PlotTypes.cartesian`. The related cleanup moves the duplicate plugin classes into their own files for the same reason.

I am moving the class body verbatim instead of renaming or reworking it. The odd name `_MyClass` is unclear, but callers probably refer to it by that name, so keeping it avoids touching them. Both files use the same namespace, so no usings or qualifiers change. I still need to check that no second copy of `_MyClass` survives anywhere, since that would collide. A test should confirm the ordering is unchanged: the hover comparer takes precedence, selection mode and boxPlot use view order, and the default is series-first.